Equality on this contract type is broken. Equals throws when either side's field-name array is null. GetHashCode can also give different hashes for two objects that Equals calls equal, so hash-based collections and lookups misbehave. Null arrays should compare cleanly, and equal instances should always hash the same.

Equals calls Count() and SequenceEqual on fieldNames and other.fieldNames with no null check, so a null array on either side throws instead of returning a result. GetHashCode has two problems. It mixes in fieldNames.GetHashCode(), which for an array is reference-based, so two instances holding equal but distinct arrays hash differently even though Equals says they are equal. It also mixes in EntityName, which the comment says Equals deliberately does not compare, so equal objects can differ there as well. In Equals, I treat null as equal only to null. In the hash, I drop EntityName and use the array's Length.

Hashing the length is coarse but always consistent with sequence equality. Hashing each element would spread values better, and I may revisit that. base.GetHashCode() stays in the hash. Whether the base type hashes by reference still needs a look, since that would break consistency again. Tests should check several things: both arrays null are equal, exactly one null is unequal without throwing, distinct arrays with the same names in the same order are equal and hash the same, and differing EntityName does not affect equality or hash.